The attribute lookup methods in our ApiDataContract message classes write every switch label with the enum member wrapped in parentheses, as in `case (AttributeEnum.XML_ELEMENT_ATTRIBUTE):`. The parentheses do nothing and make these files look unlike ordinary C#. They also break from other switches in the same code, where `XmlManagedMsg.AttributeEnum.MiraTo` is already written without them. Please make the case labels in this message class, and in the sibling contract classes, use the plain unparenthesized form. Behaviour must stay exactly the same: every lookup must still return the same attribute instance, or null, as it does today.

In this class, `getClassAttribute` and the per-field attribute lookup both switch on an `AttributeEnum` value. Every label wraps the enum member in parentheses. The field lookup first checks the ordinal and the `fieldId` (for example 10347491 for ordinal 1, 10268693 for ordinal 3, 7185714 for ordinal 4, 12053727 for ordinal 7). It then returns an `XmlElementAttribute` with unqualified form, an `XmlAttributeAttribute`, or an `IMWSDataMember`, and null by default. The class lookup returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "Api_GetRiskAnalysisPolicyDetailsResp" with an empty namespace and `IsNullable = false`.

Nothing is broken at runtime. A parenthesized constant is still a constant expression, so the compiler treats `case (X):` and `case X:` the same way. The problem is style and consistency. The parentheses are noise, and other switches in the same codebase already write `case XmlManagedMsg.AttributeEnum.MiraTo:` bare, next to parenthesized siblings. Readers may wonder whether the parentheses mean something, and newer C# pattern-matching syntax gives parentheses in case labels a meaning of their own, so dropping them removes that ambiguity.

I am only removing the parentheses. I am leaving the surrounding shape alone: the redundant double parentheses in `if ((fieldId == ...))`, the ordinal-plus-fieldId dispatch, and the object-initializer style. Reworking those into a lookup table or merging the duplicated `DATA_MEMBER_ATTRIBUTE` branches would be a larger refactor. It could subtly change which instance is returned, and it would bury the one intended stylistic fix. Each label keeps its return statement, and where a case has a comment, as in the sibling files with "0x24" or the note about the element name, the comment stays attached.

The same pattern runs through many contract classes: the update request, the policy list response, the `XmlManagedMsg`-based organization messages, and probably more I still need to sweep. I want every one converted in the same pass so the style is uniform and a search for `case (` turns up nothing left behind. The `XmlManagedMsg.AttributeEnum` variants follow the same rule as `AttributeEnum`. I need to check that nothing in the codebase relies on the parenthesized text, such as a code generator template or a lint baseline. If a generator produces these files, it probably needs the same adjustment, or the parentheses will come back.

A test for this should pin down behaviour, not text. For each class it should call `getClassAttribute` with every enum value and check the returned type and key properties: the root element name, the empty namespace, and `IsNullable`. It should also call the field lookup for each known ordinal and fieldId pair and check the attribute type and `Form`. It should cover the null results for unmatched enum values and for mismatched field ids. If the results are the same before and after, the edit is purely cosmetic.